Once AnchorDesign's code moves out of SharedLib into its own namespaces, this view file still imports several namespaces it no longer uses or that point at the old layout. The imports should match what the file actually references, so the file stays tidy and compiles cleanly within the reorganised project.

The file imports AnchorDesign.Ergebnisse, AnchorDesign.View.Models, AnchorDesign.Backend.FehlerTexte, AnchorDesign.Backend.Befestigungsmittel, AnchorDesign.Backend.Exceptions and AnchorDesign.Backend.Logs. It still keeps AnchorDesign.Backend, View.Styles, View.ViewModels, the MigraDoc namespaces, System.Drawing and the Color alias. The wider work moves types from SharedLib into AnchorDesign.Actions, AnchorDesign.Statics, AnchorDesign.View and related namespaces, and other files are rewritten to use them. As part of that cleanup I drop the six imports from this file. I believe the code in this file does not need them, but I still need to confirm that, because some of those namespaces may not survive the reorganisation as they are.

Cutting the imports is less work than going through the file and qualifying each reference. I must confirm that no type in this file resolves only through one of the dropped namespaces, especially exception or log types that catch blocks may use. Extension methods are the other risk, since the compiler only finds them through an imported or enclosing namespace. The build itself is the check: a clean compile of this file without the six imports is what counts.